When two devices on the network report the same IP and I run -cfgdev with -devip for that address, the tool should refuse: exit with -2, name every matching device, and change none of them. Guessing which one I meant can reconfigure the wrong device. Also, -devsingle should work wherever it appears in the argument list.

The existing DHCP test only runs "-cfgdev -devsingle -dhcp 1". That leaves two gaps. First, it never checks that -devsingle still counts when it comes after the "-dhcp 0" pair. Second, it never covers an IP that more than one device answers for. Selecting by -devip probably just takes the first device that matches. With a duplicate address, that quietly configures one device, or maybe both, and it depends on which reply arrives first. The tool already has a "Found multiple devices which match the passed critera (MAC or IP):" message, so this case should land there. The match should be made over every reply before anything is written, and the tool should return -2.

For the test I start one fake device at 127.0.0.21. I start a second one at 127.0.0.22 but pass it "--addr 127.0.0.21" so it reports the same IP. Then I assert the -2 exit code and the message. The test name says both devices are named and neither is changed, but the assertions only pin the code and the message. Checking that each MAC is listed and that neither device's DHCP setting changed would still need extra assertions. I also extend the DHCP test with "-dhcp 0" placed before -devsingle, and expect "DHCP enabled:     False".